The scripted command driver cannot fill in an NGUI text input, and the sample poll always shows its thank-you message inline. I want a way to type text into an input by path, and to show the poll's thank-you as a popup, so those flows can be exercised.

Today the Commands class can only tap, click or press a GameObject found by path, by sending it messages like OnMouseDown. There is nothing that puts text into an input. Poll() always builds the same sample polls and never touches Pelvenor.rewardThankyouMessageStyle, so it only shows whatever style is already set. That means the popup path, where a picked answer opens its link, never gets a run. For typing, I can find the object by path and set the text on its UILabel, since that label holds what a player typed. This is simpler than simulating key events through Send. If the path is missing or has no UILabel, I log "No input at" with the path and return false, the same way the other commands report a bad path.

For the poll, I add an optional popup parameter that defaults to false. Poll then sets the style to popup or inline before building the links. Setting inline explicitly also stops an earlier "poll popup" from carrying over into a later plain poll. The program's command loop has to parse "type PATH TEXT", splitting only at the first space so the text may hold spaces, and allowing an empty text. It also passes argument == "popup" into Poll. A test should check that typing sets the label's text, that a bad path returns false, and that each poll variant sets the expected style.